In the yearly sales statistics, a month with no orders shows its running totals dropping to zero. For example, the cumulative order count reads 0, 4, 0, 0, 10 instead of 0, 4, 4, 4, 10, so the cumulative charts dip in empty months. Gap months should keep their own figures at zero but carry the running totals forward unchanged.

FillEmptyMonths walks the sorted, 1-based entries and pads each gap before an entry with a fresh YearSalesStatistics whose fields other than Month are all zero. That is correct for OrdersCount, OrdersCountDiff and AvgBasket. It is wrong for OrdersCountCumulative and AvgCumulativeBasket, which are running figures and should not reset just because a month had no orders. The fix is to copy those two fields from the last row already in the result list, which is either the previous real entry or an earlier padded row. If the gap comes before any entry, the result list is empty, so I fall back to a default-constructed YearSalesStatistics, and leading months stay at zero. I keep the padding loop itself unchanged and do not add trailing months.

The revenue padding in CalcYearSalesStatistics has the same flaw across all of its cumulative fields, so it needs the same carry-forward. Tests should check that the cumulative orders read 0, 4, 4, 4, 10, and that RevenueCumulative and ProfitCumulative hold steady through an empty month.